The reprint-imports test builds its own status column on the delivery table, the ODLN table, before inserting its test delivery. The setup should rely on the columns the format's real install creates, so the test exercises the install and stays in step with it.

Right now the test runs an ALTER TABLE that adds U_ plus fmt.LA_ZU_STATUSIMPRESSION as NVARCHAR(1) to ODLN. It then inserts delivery 7 (DocNum 70, CardCode C100) with that status set to 'N'. Other test classes are moving from hand-written ALTER TABLE statements to calling the definition's Install and then inserting rows. If this fixture's setup also installs the XML_STD fields, the column probably already exists, so the ALTER would fail as a duplicate. Even if it doesn't fail, a hand-written type can drift from what the install defines. I drop the ALTER and keep only the INSERT.

I won't guard the ALTER with an existence check. That would hide whether the install actually creates the column on ODLN, which is exactly what I want the test to depend on. I still need to confirm that this test's setup runs an install covering ODLN. If it doesn't, I'll add an explicit Install call, as the export tests do. The test should still show that frmRePrintImports finds delivery 7 with status 'N'.